The address book storage code reports failures with error identifiers that do not match the shared, numbered error catalogue the service and its clients are meant to agree on. A client that receives a code for a missing, unreadable, unwritable, encrypted or locked address book cannot reliably map it to a meaning or show the right message. Because these values travel as numbers, they must be stable. Every failure this storage code reports should use the matching entry from the shared catalogue, with the same messages and exception kinds as today, so service and clients read errors the same way.

Today the storage code reads and writes the current address book, reads the legacy Ixdator book from its .gap/.gup files, and reads and writes the metadata. Each path wraps its failures in an exception carrying an Error value: ADDRESSBOOK_NOT_ACQUIRED_LOCK, ADDRESSBOOK_NOT_FOUND, CANNOT_READ_ADDRESSBOOK, CANNOT_WRITE_ADDRESSBOOK, WRONG_PASSWORD and CANNOT_WRITE_ADDRESSBOOK_METADATA. These older names are not the ones in the shared catalogue. That catalogue splits values into thousand-wide families, with 1000 for the address book and 2000 for entries, and its own comment says existing numbers must never be renumbered. I want every storage failure to carry a value from that catalogue so the numbers clients see are the documented ones.

Most names map directly. The lock failure becomes CannotAcquireAddressBookLock. A missing file, or a book that deserializes to null, becomes AddressBookNotFound. Read failures become AddressBookCannotBeRead, and write failures become AddressBookCannotBeWritten. WRONG_PASSWORD appears in two places in the current-format reader: when no password is given, and when DecryptStreamIntoBuffer returns null because the password does not match. In both places I use AddressBookIsEncrypted, which is the catalogue's name for that situation. The ForbiddenException type and the two message texts stay as they are, so a caller can still tell the two cases apart by message.

The catalogue has no separate code for writing metadata. The old CANNOT_WRITE_ADDRESSBOOK_METADATA therefore maps to AddressBookCannotBeWritten in all three metadata places: the metadata-not-found return, the read catch, and the write catch. The catalogue does contain AddressBookMetadataNotFound. Whether the not-found path, and the read failure, should carry a more specific code needs a separate look. I am not changing behaviour here. In this step I only swap names and keep the exception types, messages and control flow unchanged.

The legacy Ixdator reader is a little different. When its password is missing or wrong, it raises a ForbiddenException with AddressBookCannotBeRead instead of the encrypted code the newer reader uses. I carry that across as it is, because it was CANNOT_READ_ADDRESSBOOK before. The metadata reader also still wraps a lock failure in a NotFoundException rather than an InternalException. I leave that exception type alone and only change its code to CannotAcquireAddressBookLock. The comment in the write path names the error it produces, so it has to use the new name too, or it will describe a code that no longer exists.

This is not limited to this file. The entry service moves to AddressBookEntryNotFound, AddressBookEntryNameAlreadyExists and ConfigFileCannotBeCopied. The settings service moves to SettingsReadFailed and SettingsWriteFailed. If the old enum members are dropped, every remaining reference will fail to compile. I should search the whole project, including client and GUI code that switches on these values, and update each reference. I also need to check that nothing persisted or logged depends on the old numeric values, since the wire format uses numbers.

Tests should fix the mapping by failure path. A missing book file gives a NotFoundException with AddressBookNotFound (1000). An encrypted book with no password, and one with a wrong password, both give a ForbiddenException with AddressBookIsEncrypted (1004). A failed lock gives CannotAcquireAddressBookLock (1010). A write error gives an InternalException with AddressBookCannotBeWritten (1002). The legacy reader with a missing .gup file gives AddressBookNotFound. Checking the numeric values as well as the names protects against anyone renumbering the catalogue later.